The card-mode enum gives the same numeric value several names, one set per configuration screen or service (Unique, Maintenance, Terminal, Cantina, Desligado and so on). Code reads inconsistently and a mode can print under an unexpected name. Each mode should have exactly one name.

Today CanCardModes declares the base modes and then adds groups of aliases on top of them. For example, PontoAcessoESala and ContaControl both equal AcessosSalas (7), and Cantina, Maintenance and Canteen all equal Refeitorio. The Ethernet and CAN configuration screens each switch on their own alias set, while the access server uses the base names. Because the values are duplicated, turning a mode into text is probably ambiguous, and anyone reading the code has to work out that two different-looking cases mean the same mode. I am dropping every alias, including the ModuleConv, SIGENET and ModulePCI aliases on the network-type enum. I am also renaming value 7 from AcessosSalas to ContaControl so that the CAN screen's existing wording survives. The numeric values stay the same, so stored Modo columns keep their meaning.

Removing the old names breaks every reference to them, so each use has to move to the single remaining name. That includes the Ethernet and CAN screens, the access checks in the server, and this filter that builds the Torniquete list. The filter uses casts to int, so it still passes 7 and selects the same rows. Other files may still use the removed names and need a search. A test should check that value 7 is ContaControl, that no two members share a value apart from deliberate ones, and that the filter still asks for the same set of numeric modes.